Mercenaries have personal quests that the details screen can show, but finishing one does not carry through in play. After a single adventure a mercenary like Ann can reach the quest's friendship goal of 1. The player should then see the quest "A walk with Ann" with its reward, "Item: Iron sword", and be able to complete it. She should say her thanks and hand over the sword, which can be equipped from her bag to raise her attack. After reconnecting, the server must still record the quest as done for her and the sword as equipped on her.

Today a test in this suite can already recruit a mercenary, start an adventure and walk through the quick-cancel message, the adventure message and the report. Nothing yet checks that the quest tab on the mercenary details reflects progress from that adventure, or that turning in a personal quest yields anything. The need is end to end: the friendship gained from one adventure has to meet the quest goal. The quest panel under MercenaryDetails_Quest has to show the quest name and the reward line. Pressing its QuestBtn has to open the MercenaryTalkWND with her thank-you line. The reward has to land in her bag as a real item that the EquipmentWND can equip.

I am writing this as a UI-driven test, not a unit test on the quest params. The bug lives in how the pieces connect, from adventure results to quest state to item grant to equipment, and then in what the server keeps. So the test drives Device clicks and waits with Device.Until on the displayed text. It checks that AttackLabel reads 33 once the sword is on. It then calls Town.Again to reconnect and inspects the params the server sends back. QuestsParams.GetDataIDWithMercenaryUID(1) must contain quest id 402. MercenariesParams.GetMercenary(1).EquipItemUnit must name "Iron sword". It also asserts that EngineLoop.lastException stays null.

Other parts probably have to change as well: quest data for id 402 and the matching talk text, server handling for quest completion and item grant, and the client code that fills the quest panel. The test needs the ObleFen.GameManager.Quest namespace for QuestsParams and a path constant for the quest panel. Edge cases worth pinning down include the quest being done from exactly one adventure and the sword being the first bag item. Persistence should cover both the quest completion and the equipped item, not just the client's view.